The error log path is hard-wired to "c:\", both where the log is written and in the message that tells the user which file to email. On a machine whose system drive is not C:, or outside Windows, the log cannot be written or found, and the message points to the wrong place. The log should live at the root of the system drive, and the message should name that same place.

AppExcept puts the literal "c:\\" in front of the log name in three places. The constructor deletes the previous log with it. DispMsg uses it in the text of the fatal-error message and again when it opens the FileStream for appending. If the system drive has another letter, or the test host runs on a non-Windows system, the log does not end up at the root of the system drive. That write sits inside DispMsg's try, so the user is told to email a file that may not exist.

I'll work out the folder once, in a static readonly field, as the root of the drive that holds the temp path: Path.GetPathRoot(Path.GetTempPath()). On Windows that gives "C:\" or whatever the system drive is, and on Unix it gives "/". For a drive root such as "C:\" or for "/", the result ends in a separator, so plain concatenation with the log name is fine. The message text and the file path must both use this same value so they cannot drift apart. A test should pass a unique log name, trigger DispMsg, and then read the file at the drive root ("/" on the test host). It should check that the exception text and the version line are in the log, that one message box is shown, and that an application exit is requested.